Every player state class that derives from IState has to override twelve per-bear hooks (Enter/Update/Exit for the stick, falcula, umbrella and cleaner bears) with empty bodies. This is noisy and repetitive, and each new state needs the same block copied in. These states should no longer have to carry that boilerplate.

Right now StateChuanSongMen, along with StateIdle, StateRun, StatePQ, StateDoPath, StateTizi, StateStory, StateJumpAttack, StateSL and StateDaPao, inherits directly from IState. That base apparently declares the twelve bear hooks as abstract, so every state has to override them even when it does nothing bear-specific. The portal state only zeroes moveDirection and hands the transform to chuanSongMen.Init, so its twelve empty overrides are pure noise.

My plan is to add an intermediate base class, StateJiguan, that derives from IState and supplies the empty implementations once. These states will then inherit from it and drop their own copies. Relaxing the hooks in IState to non-abstract virtual methods would also work, but it would hide a missing override in states that really do need bear-specific behaviour. The constructor still passes the UnitFSM through base(fsm), so StateJiguan needs a matching constructor. Behaviour has to stay exactly the same, since the hooks are still no-ops. The main thing to confirm is that the project compiles and that each state's enter and exit run the same as before.